Several test classes each carry their own private copy of the same spawning helpers. One places a prefab at the ship, and another places it 50 units ahead of the camera. The copies have drifted apart in name and signature, with At, AtShip and Ahead all in use. I want one shared way to spawn at the ship or ahead of the camera from the test harness, so that tests read the same and stay in sync.

Today RuleTests defines static Ahead(Play, prefab) and AtShip(Play, prefab). GameTests, SpawnAndCollisionTests and FuelEventAndPanelTests each define a static At(Play, prefab). GameTests' version also takes an optional name that defaults to "Ship". Every copy calls Object.Instantiate with the ship's transform position, or with the camera's position plus forward times 50 and the camera's rotation. The duplicates exist because the Play harness, which already wraps Find and Get<T>, has no such helper. Putting AtShip and Ahead on Play as instance methods lets call sites read p.AtShip(...) next to p.Find and p.Get.

Play's file does not use Object today. It imports both System and UnityEngine, so a bare Object would be ambiguous, and I'll alias Object to UnityEngine.Object. I'm dropping the optional name from GameTests' At. Spawning anywhere but the ship can call Instantiate directly, but any GameTests call that passes a name needs a look. All callers switch to the new methods and the static copies go away. Behaviour should be unchanged, so the existing tests are the check.